The "testVictory" test scene is currently described by its root object name alone. The scene host therefore builds an empty root, and the victory screen has nothing to work with: no victory canvases, hero and online animators, online win/lose templates, or gradient name texts. The scene description needs to spell out that hierarchy so the victory window can be exercised the way it is for other test scenes, such as "testWiseUp". Without it, the victory screen cannot be tested in isolation.

The table maps each test scene name to an array of strings. Each string is the root name, a slash-separated object path with the component types attached after a colon, or a "path.field = value" assignment. "testWiseUp" already uses all of these forms: the root, a field assignment, and "Main Camera#MainCamera: UnityEngine.Camera". "testVictory" has only its root entry, so whatever builds the scene from this table produces a bare object.

The victory screen probably needs two canvases. "victoryCanvas" is the offline one and carries a VictoryWindow plus a "heroInstances" Animator. Its four online template fields (onlineTemplateWIN, onlineTemplateLOSE, onlineTemplateWIN_NPC, onlineTemplateLOSE_NPC) get set to null explicitly, so the window does not pick up anything stale for the online branch. "victoryCanvasOnline" carries its own VictoryWindow, the "heroInstances" and "onlineInstances" Animators, and "onlineTemplateWIN"/"onlineTemplateLOSE" objects with OnlineWinTemplate. Each template has a "NameText" child that needs both UnityEngine.UI.Text and UnityEngine.UI.Extensions.GradientText. The child components are spelled the same way as the existing entries, space-separated after the colon.

Ordering is a possible edge case. The field assignments reference "testVictory/victoryCanvas/…", so that object has to appear before them, and I list the canvas paths first for that reason. I still need to check whether the builder resolves a fully qualified type name in the field path, as in "Core.UI.Windows.victory.VictoryWindow.onlineTemplateWIN", the same way the heroKey assignment works. A test should load "testVictory" and check that both canvases exist with their VictoryWindow, that the animators and templates are present, that each NameText has both components, and that the four offline template fields are null.